The atomic action log and the timer collection each carry their own copy of the "read main save, fall back to the old copy, otherwise start empty" loading logic. That logic already exists elsewhere. Both should load through the shared routine, so that save recovery behaves the same everywhere and any fix lands in one place.

Right now Load() builds an XmlSerializer with the ROOT override through a local Serializer() helper. It asks LoadSaveHelper.CheckCurrentAndOld to pick a readable path, deserializes with an XmlReader, and falls back to a new AtomicActionLog when nothing comes back. ParseObjects.LoadState<T>(root, path) already covers main, then Old, then empty state, but it is private. I'll make it public and call it here with ROOT and PATH. The slot padding loop stays as it is. It still tops AtomicActionsSlot up to SLOTS, because a loaded or empty log may have fewer lists. TimerCollection gets the same treatment, and the GamestartTimers resize stays.

After that, Serializer() is only used by Save. I'll inline the XmlSerializer construction there and drop the helper and the System.Xml import. I still need to confirm that LoadState never returns null (its new() constraint suggests it doesn't) and that it resolves PATH to the same file Save writes. A test should cover three cases: a missing file gives an empty log with SLOTS lists, a corrupt main file falls back to the Old copy, and a save followed by a load round-trips.